On the main MDI form, pressing Enter in the first financial-year date picker does nothing, so the user has to reach for the mouse to get to the second date. The company screens already move on with Enter. Also, clicking the label does not reset the click counter the way clicking the form does.

Today MDIForm_Click handles only Me.Click. It resets kount, and per its comment a mouse click or an input-language change resets kount while key events reset Kount1. A click that lands on Label1 is taken by the label and never reaches the form, so kount is not reset. That is probably not what the user expects, since the label sits on the form. Adding Label1.Click to the same handler's Handles clause is simpler than writing a second handler that does the same thing.

For dtpFYear1 there is no key handling at all. I will add a KeyDown handler that checks for Keys.Enter and calls dtpFYear2.Focus(), to match what the company screens do. Every other key falls through untouched, so arrow and digit editing inside the picker still work. I am leaving the existing KeyPress and Kount1 handling alone. Whether key events from a focused child control reach the form depends on KeyPreview, and that still needs a look.

A test should pin down three things. Enter in dtpFYear1 puts focus on dtpFYear2. Other keys leave focus where it is. Clicking Label1 sets kount to 0.